On non-Windows systems, the program does not find its MQL4 include files or the functional-test wizards folder under the base folder. The include and FunctionalTests settings are never set there, so it behaves differently from Windows. Both folders should be found on any platform.

At startup the code builds two paths with Path.Combine from Folder.Base and a single literal holding backslashes: "tools\\mql4\\include" and "Wizards\\FunctionalTests". On Windows this works. On Linux or macOS the backslash is an ordinary character in a filename, so the combined path names a single odd entry. Directory.Exists then returns false, and the blocks that read the *.mqh files or set FunctionalTestFolder are skipped without any error. The test harness sets XDG_DATA_HOME and XDG_CONFIG_HOME, which suggests the program is expected to run off Windows.

The fix is to pass each segment to Path.Combine as its own argument so it inserts the platform's separator. Swapping the backslash for Path.DirectorySeparatorChar inside the literal would also work but reads worse, so I use separate segments. Other hardcoded backslash paths in the file probably need the same treatment and still need a look. A test should point Folder.Base at a temporary tree containing tools/mql4/include with an .mqh file and Wizards/FunctionalTests, then check that both are picked up on a non-Windows host.